The InitializeComponent methods of the vote dialog forms in the Draderex.Vote.DraderexVote namespace (DraderexVote09, DraderexVote04, DraderexVote08 and probably others) use `base.` when they set the form's own properties, add child controls, suspend and resume layout, and hook the Load handler. Other lines in the same methods use `this.`, for example `this.BackColor` and `this.Text`. We want these methods written in the normal designer style, with `this.` throughout, so they read consistently and match what the Visual Studio designer produces. Runtime behaviour must stay exactly the same.

Right now InitializeComponent in DraderexVote09 reaches form-level members through `base.`: SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, FormBorderStyle, MaximizeBox, MinimizeBox, Name, StartPosition, the Load event, ResumeLayout and PerformLayout. In the same method, BackColor and Text already go through `this.`, and so does every child control. The form probably doesn't override or hide any of those inherited members, so `base.X` and `this.X` resolve to the same member and the split is only noise. It also makes the file look unlike what the designer writes. That matters if someone opens the form in the designer and it regenerates the method, because the diff would then be large for no reason.

I'll replace `base.` with `this.` on those member accesses and leave everything else alone. That includes the order of the Controls.Add calls, since the order affects z-order and docking, and all sizes, names and values. I won't rewrite the method by regenerating it in the designer, because that could reorder statements or change values. A mechanical swap keeps the semantics exact. The one edge case that needs a check is whether any of these forms overrides a member like Text, ClientSize or OnLoad-related behaviour. If one does, `this.` would dispatch to the override where `base.` didn't. I need to confirm that before calling the change behaviour-neutral.

DraderexVote04 and DraderexVote08 have the same pattern, so they get the same edit, and I'll sweep the rest of the DraderexVote forms for it too. No test is really needed beyond a clean build. Opening each form, or checking that it shows with the expected client size, controls and Load handler firing, would confirm nothing changed.